The test suite still carries job codes such as J2, J3 and J4 in its doc comments, its test names and its sample data. These codes mean nothing to anyone who lacks the list they came from. The tests should describe themselves in plain words, so that a reader can tell what each one covers without a lookup table.

In this file the summary of ModuleFilesTests tags its calls with job codes. ManifestAction.CreateProject is J2, FileOpen's JsonStorage.CreateExisting(...).Open is J3, and the file lock is J4. The NewDocument helper also sets Comment to "J2", so the code leaks into the project data the tests build. I am stripping the codes across the suite. The editor tests and the device tests lose their J-prefixed method names, and the settings test summary swaps codes for words. Here I keep the summary's sentences and just drop the parenthesised tags, because the method names already say what each call does.

For the comment I use "New project", not an empty string. A non-empty value still shows that the Comment field flows through save and open, and an empty string might be treated as unset. I still need to check whether any assertion in this file or elsewhere compares against the literal "J2". If one does, it has to change together with the helper. The build and the existing tests passing unchanged is the check.